Several variable names in the terrain-digging and vehicle scripts are misspelled or misleading. The lambda parameter `transfomation` is a typo. The variable `angleInRadians` actually holds a rise-over-run ratio, not an angle. Other files have similar problems. Readers get misled about what the slope-smoothing math computes. The names should say what the values really are, and behaviour should stay the same.

In DiggableLandController's update, the lambda that prunes `liveTransformations` names its parameter `transfomation`, which is a typo. Further down, the angle-of-repose smoothing computes the horizontal magnitude of the normal divided by the absolute value of its y component. That is a slope ratio, and the comment above it already says "Rise/Run". Yet the result is stored in `angleInRadians`. It is then compared against `maxRise`, which reads like comparing an angle to a slope. The code is correct as written, but the name invites a wrong "fix" such as converting units. I rename the variable to `riseOverRun` so it matches the comment and `maxRise`. I keep the cube and the greater-than-zero check exactly as they are.

This is a pure rename, so there is no edge case and no change in behaviour. Existing tests of the smoothing should pass unchanged. The same typo in the removal lambda appears in DiggableDirtBin, and other scripts have similar misleading names, so I fix those in the same pass. I still need a look to confirm nothing else references the old local names.